Removing one indicator from the K-line view currently clears every indicator pane below the chart, not just the one being removed. That worked while only one pane could be shown at a time, but now several indicator panes can be open together. Closing, say, RSI should not also wipe out the Volume or MACD pane the user still wants. The goal is that DelateTechGrid removes the chosen indicator's records and only that indicator's pane: its elements and its row. Every other pane stays in place and keeps drawing.

Today DelateTechGrid walks TechRecordList, drops the records whose type matches, and then calls RemoveTechPanes. Its summary says that method removes every pane below the chart, on the grounds that only one pane is shown at a time. So the type argument only affects the records. The visual cleanup ignores it and removes whatever sits under the K-line chart. Once more than one indicator pane can be open, that assumption is wrong, and removing one indicator takes all the others with it.

I have to stop calling the blanket remover from here and remove only the pane that belongs to the given type. RemoveTechPanes already shows one approach: keep the chart and drop everything else. That is the behaviour I'm getting rid of. I could also remember each pane's row index, but indices shift as soon as another pane is removed, so I'd have to keep them in sync. Matching by name is sturdier. I'll map each TechType to a pane name such as "KDJGrid", "MACDGrid", "VolumeGrid" or "TREND_VOLGrid". KD and any type without its own case fall back to "2Grid". Then I remove every child of ContentGrid, and every RowDefinition, whose Name contains that string. I'm using a substring test rather than equality on purpose. A pane consists of several elements (chart, axis, label), and they can all carry the prefix, so one pass clears them all.

Both loops remove items from the collection they are indexing. After each removal I step the index back by one so the element that slides into the slot is still checked. Otherwise, two matching neighbours would leave the second one behind. I cast each child to FrameworkElement to read Name. That assumes every child of ContentGrid is a FrameworkElement, which I expect is true but should confirm. An element with no name set has an empty Name, which simply doesn't match.

The big thing to verify is that the panes actually carry these names. RemoveTechPanes's comment says the panes it removes are named from the resource table, so they cannot be found by name. I'm updating that comment so nobody assumes the two methods use the same names. But it also means I need to check every pane builder: their elements and rows must be given Names that contain exactly the strings this switch produces. Otherwise DelateTechGrid will remove the records and leave the visuals behind.

I also need to check what removing a row does to the remaining panes. Children in lower rows keep their Grid.Row values, so they may now point one row too far. Any splitter between panes also needs a look, since the old path removed splitters and their rows, and the name test may not catch them. Substring collisions between pane names look unlikely with the names in the switch, but the short "2Grid" fallback deserves a glance against real element names.

A test should open two or more panes, for example Volume and MACD, and remove one. It should check that the removed type's records, children and rows are gone, and that the other pane's children and rows survive. It should cover a pane with several adjacent named children, so the index step-back is exercised. It should also confirm that KD and an unmapped type both resolve to the "2Grid" pane.